Several helper methods in the analysis views name their parameter `e`, e.g. `IsNotExcluded`, `CollectNode` and `ProcessRootSite`. In this codebase `e` usually means event args from a UI handler, so these methods read like event handlers when they take a heap node, a root site statistic, a list or a memory region. That slows readers and invites mistakes. Each parameter should have a descriptive name that says what it holds. Behaviour must stay exactly the same.

In this file, three methods take a plain data argument named `e`. `IsNotExcluded(ISimpleNode e)` checks `e.ObjectAddress` against the `excluded` set. `CollectNode(ISimpleNode e)` looks the address up in `rootSummary`, then adds `e` to `nodes`. `ProcessRootSite(IRootSiteStat e)` reads `e.SiteId` to fetch the root site's `TypeRefPath`. None of them are event handlers, but the name suggests they are. That matters most in `CollectNode`, which also deals with timestamps and progress and could easily be mistaken for a callback.

My plan is a pure rename inside each method: `node` for the `ISimpleNode` parameters and `stat` for `IRootSiteStat`. Every use inside the method body changes with it. Signatures, parameter types and accessibility stay as they are, so callers that pass arguments by position compile without changes. Method groups passed as delegates are also unaffected. A caller using named arguments (`e: ...`) would break, so I need to search for that. I'm not renaming the methods themselves or touching the odd progress accounting in `CollectNode`, because that would mix a behaviour change into a cosmetic one. Methods that really are event handlers, like the one passing `e` to `ChangeCellHeight`, keep `e`. The same cleanup runs across the sibling views: `statistics`, `node`, `tree`, `events`, `region`.

I also need to make sure no local variable or field called `node` or `stat` already exists in these methods, so the new names don't shadow anything. No new test is needed. Building the project and running the existing analysis tests should show identical filtering, collection and root-site matching.